The app-list window misbehaves during longer sessions and around downloads. If the user picks "Download" just as a previous download is finishing, the new item can sit in the queue and never download. Double-clicking or pressing Enter on an app while its button is hidden or disabled, for example during a download, can run an action that belongs to another app. Refusing the elevation prompt when launching an installed app throws an unhandled error. Registry keys and icon bitmaps are never released. Downloads should run reliably, and launching should never bring the window down.

Today the `DownloadWaiting` list is shared by the UI thread and the pool thread running `ProcessDownloadThread`. The UI thread adds to it in `Execute_Button_Click`, walks it in the selection code, and removes from it in the cancel path. The worker calls `RemoveAt(0)` after each item and sets `IsDowning = false` once it finishes. None of this is synchronized. The cancel path can therefore remove an entry while the worker is removing the head, and an enumeration can fail because the list changed underneath it.

The worse race is the hand-off. The click checks `!IsDowning` and then queues a worker, and `IsDowning` is probably set to true only inside the worker. So two quick clicks can start two workers. And if the worker has left its loop but has not yet cleared `IsDowning`, a new click sees a running worker, queues nothing, and its item is stranded. I'll lock on `DownloadWaiting` around every read and write. The click sets `IsDowning = true` inside that lock before it queues a worker. At the end, under the same lock, the worker clears the flag and starts a new worker itself if the list is not empty. That closes the gap without holding the lock during a download: the worker locks only around `RemoveAt(0)` and the final hand-off, so the UI never waits on the network. I still need to check whether `ProcessDownloadThread` also sets `IsDowning` at its start, and what loop condition it uses. Both should agree with this hand-off. Locking on the list assumes it is not null whenever these blocks run. The click and the worker probably hold that already, and the UI reads are behind null checks.

`Execute_Button_Click` is not reached only by clicking the button; double-click and Enter probably route to it too. It branches on `executeButton.Tag`. While the button is hidden or disabled, for example during a download, that tag may belong to a different app. So I'll return early unless the button is visible and enabled. That is simpler than trying to keep the tag correct in every state.

Launching an installed app with `UseShellExecute` throws `Win32Exception` when the user refuses elevation, and nothing catches it. I'll catch that exception around `Install.Start()`. That keeps the window alive for the user's own choice without hiding other kinds of failure. The related launch sites in other parts of the project get their own try/catch guards.

For resources, `RegGetString` and `RegSetString` open a key and never close it. A `finally` that closes it when it is not null covers both the success path and the early `return false`. The null check matters because opening the key can fail. The icon code turns a `GetHbitmap` handle into a WPF source with `CreateBitmapSourceFromHBitmap` and then leaks the GDI handle. The BitmapSource holds its own copy of the pixels, so calling `DeleteObject` from gdi32 right after assigning `WorkSpace_Icon.Source` is fine. That needs a `DllImport` declaration in the class.

A test should pin the queue hand-off. An item added while the worker is finishing must still be downloaded, and repeated clicks must never leave two workers running at once. That probably needs the worker's body swapped for a stub that blocks on a signal. The guard in `Execute_Button_Click` is UI behaviour and is probably easier to check by hand: with the button disabled, a double-click or Enter should do nothing.